The TransportPacket constructors in the DVR.DetectRecordings.TS namespace spell out fully qualified type names such as DVR.DetectRecordings.Basics.Timestamp and System.Collections.Generic.Dictionary. This makes the signatures noisy and hard to read. They should use the short type names, with no change in behaviour.

Both TransportPacket constructors write their parameter types in full. The three-argument overload takes two DVR.DetectRecordings.Basics.Timestamp values. The five-argument one also takes a System.Collections.Generic.Dictionary<long, byte> for pidPesId. Fully qualified names are only needed to avoid ambiguity, and nothing here suggests there is any. I will shorten them to Timestamp and Dictionary<long, byte>. The same cleanup is going on in two related files: the PositionTimestamp and TimestampTransition structs in the same namespace, plus the Utils NumberContext code, which drops its global:: prefixes.

This only works if the file imports DVR.DetectRecordings.Basics and System.Collections.Generic. I still need to check its using directives and add whatever is missing. I also need to make sure no other Timestamp or Dictionary type becomes visible and makes the name ambiguous. Parameter names, order and the empty bodies stay the same, so callers are unaffected. A successful build is the real test. Existing tests that create TransportPacket through either overload should pass without edits.